Setting up a round in the Game class breaks when the scene has no camera zoom controller. Player initialization, registering the crumball with the camera, and resetting the camera position all assume one exists, so a null reference aborts setup. Scenes without that camera, such as stripped-down play-test scenes, should still set up a full round.

Round setup already treats cameraZoomController as optional in one place: it checks for null before further camera work after initializing each player. Three other spots don't check. When calling playerController.Initialize, it reads GetComponent<Camera>() and GetComponent<ShakeController>() from the controller. After spawning the crumball, it calls RegisterObject with the crumball's transform. At the end of setup, after ingameHUD.Show, it calls ResetPosition. With no controller, the first of these throws and the round never finishes setting up.

I'll guard each use with the same null check rather than requiring every scene to carry a camera rig. For Initialize, I pass null for both the camera and the shake controller. That means PlayerController probably has to cope with those being null, and I still need to check that. A test should load a scene without the zoom controller and confirm that setup completes, the HUD shows, and the crumball spawns.